Callers of the in-place decrypt helpers in DataService (for contacts, attendances, course memberships and students) currently must always pass an explicit `force` flag, even though nearly every call just wants the normal behaviour of decrypting only when the database is encrypted. This is noisy and easy to get wrong. Calling them without the flag should give that normal, non-forced behaviour.

Each of DecryptContact, DecryptAttendance, DecryptCourseMembership and DecryptStudent takes an EncryptionState, the object to modify, and a `force` bool. The body runs when `encryptionState.IsEncrypted | force` is true. Attendance and course membership also skip an empty remark. With `force` false, the helpers act only on an encrypted database, which is the everyday case. Because `force` is required, every caller has to pass `false`. That clutters the call sites and hides the few places that really force decryption.

I'll give `force` a default of `false` on all four helpers. That is lighter than adding a second set of overloads, and it leaves the existing explicit `true` and `false` calls compiling unchanged. Since these methods are private to the partial DataService class, only the other parts of that class are affected. Later I can drop the redundant `false` arguments there. The decrypt logic itself stays as it is, including the empty-remark checks. A test should confirm two things. First, a call without the flag leaves data untouched when IsEncrypted is false and decrypts it when IsEncrypted is true. Second, passing `true` still decrypts regardless of the state.